In DataItemManager, the item-loading code casts the results of typed resource loads to the array type they already have. The casts are noise, may draw analyzer or IDE warnings, and suggest a type uncertainty that does not exist. The loading should read cleanly while filling the weapon, treasure and roulette lists exactly as it does today.

The loader clears the lists and then walks three folder-name arrays: searchFolderNamesInResources, treasureItemsFolderNames and rouletteItemsFolderNames. For each folder it builds a path from rootPath, the folder name and lastPath, then calls the generic Resources.LoadAll<T>. That overload already returns T[], so putting `as DataWeaponItem[]` or `as DataItem[]` after it is a cast to the same type. It always succeeds and never produces null, so it does nothing but add clutter. It may also mislead a reader into thinking the call returns Object[], which is what the non-generic overload returns.

I am dropping the three casts and keeping everything else: the loops, the paths and the foreach that adds each item to weaponItems, treasureItems or rouletteRewardItems. An alternative would be AddRange, but I am keeping this a pure cleanup, so I leave the loops alone. Runtime behaviour should be identical. A folder with no matching assets still yields an empty array, as before. A quick check is that all three lists have the same contents and counts before and after the change for the existing resource folders.